The module cannot run as ordinary managed code. Its native imports name no library and no entry point, so every call into user32, kernel32 or the C runtime fails when it is bound. The allocation routines `new` and `delete` are declared without bodies, so any string or list that allocates memory breaks. Under Mono 6.8 the module aborts while loading because of the type of its two app-domain exit-list fields. The module should load under Mono and net48, resolve its Windows and CRT imports, and allocate and free memory without any native C++ runtime behind it.

Right now most of `Module1`'s externs carry `DllImport("")` with an empty `EntryPoint`. The marshaller has no library to open and no export name to look up, so the first call to `LoadIconW`, `SendMessageW`, `GetVersionExW`, `memmove`, `_cexit` or any of the exception helpers throws. `delete` and `@new` are worse. They are `extern` with `MethodImplOptions.Unmanaged` and have neither an import nor a body. Only a runtime that can bind an unmanaged method by name can run them, and Mono cannot. The exit-list fields `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. According to the note beside the new process exit list, Mono 6.8 aborts on a field of that type, so the module dies before any of its code runs.

For the imports, I give each one the DLL that actually exports it. The Win32 calls (`LoadIconW`, `SendMessageW`, `GetParent`, `GetWindowLongW`) go to user32.dll. `GetVersionExW`, `LoadLibraryW` and `Sleep` go to kernel32.dll. The `__Cxx*` exception helpers, `__std_exception_*`, `_CxxThrowException`, `__current_exception*`, `memmove` and `reportError` go to vcruntime140.dll. `wcsncpy_s`, `_invalid_parameter_noinfo_noreturn`, `_cexit`, `abort` and `terminate` go to ucrtbase.dll. I drop `EntryPoint` entirely rather than fill it in, because an absent entry point means the method name is used, and every method here already has the exported name. I leave the attributes' other settings as they are.

For `new` and `delete`, I could bind to the CRT's `operator new`, but its exported names are mangled and platform-specific. The rest of the module also frees memory on its own: `RunExitList` calls `Marshal.FreeHGlobal` on the list it took. So I implement `@new` as `Marshal.AllocHGlobal` and `delete` as `Marshal.FreeHGlobal`, which keeps one allocator on both sides. `delete` ignores its size argument, and that is fine because the global heap tracks block sizes itself. `deleteArray` and `newArray` are still declared the same bodiless way, so they probably need the same treatment. I should check whether anything reaches them.

Typing the two exit-list fields as `void*` matches the process-wide `fh`/`fl` and lets `RunExitList` take both lists by `ref void*`. It casts to `void**` when it walks the list and to `delegate*<void>` when it calls each entry. Every other place that reads or writes these fields needs a look, especially the code that registers exit functions. It currently does pointer arithmetic on the typed fields and will need explicit casts. It must also allocate the list through `@new` or `AllocHGlobal`, or the `FreeHGlobal` in `RunExitList` would be freeing memory from another heap.

There are edge cases. `@new` converts its `ulong` to `long`, so a size above `long.MaxValue` turns negative and `AllocHGlobal` throws instead of returning null. Allocation failure becomes `OutOfMemoryException` rather than a C++ exception. Large strings go through `kp`, which over-allocates by 39 bytes and stores the real block start just before the aligned pointer. `lg` reads that start back, so it frees exactly what `@new` returned, and the pairing holds. Whether `delete` on a null pointer is harmless depends on `FreeHGlobal` accepting a zero handle. I believe it does, but I want to confirm it.

A test should load the assembly under Mono 6.8 and make sure the module initializer runs without aborting. It should call a user32 and a ucrtbase import to show they resolve. It should allocate and free through `@new`/`delete`. It should copy and free a string both below and above the 4096-byte threshold in `lg`, and register several exit functions to check that `RunExitList` runs them last-first, frees the list and leaves both pointers null.